The IL2CPP interop wrappers for the game classes are cluttered with casts that do nothing. Examples are `(Il2CppObjectBase)value` and `(Il2CppObjectBase)(object)this` on calls to `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`, plus extra `(void*)` and `(IntPtr)0` conversions. This noise makes the field setters and method invokers hard to read and review, and hides the important part, which is that every reference store goes through the GC write barrier. Please strip the redundant casts from the CarWeapon field setters, and from the other wrappers with the same pattern, without changing behaviour.

In CarWeapon, the setters for `bullet`, `particle`, `shoot` and `anim` all work the same way. Each gets the native pointer of `this`, adds the field offset from `il2cpp_field_get_offset`, and stores the new reference with `il2cpp_gc_wbarrier_set_field`. The value pointer comes from `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`. The cast is probably redundant: the property types are presumably IL2CPP wrapper types that derive from `Il2CppObjectBase`, so `value` should convert implicitly. Before I drop it I still need to confirm each field type really inherits from it. The cast adds no runtime check that matters. It is only an upcast, and a null value still reaches `Il2CppObjectBaseToPtr` as null and becomes a zero pointer.

I'll fix this by removing the cast and leaving the call otherwise as it is. I am not switching the stores to a raw pointer write, even though the getters read fields directly. The comments make clear that reference fields have to go through the write barrier so the native collector sees the new reference. The offset arithmetic with `System.IntPtr.Add` and the `(int)` conversion of the offset also stay, because those conversions are needed.

The same cleanup applies in the other wrappers. CarWheel's `joint` setter and its collision argument slot lose the cast. MenuText loses the double `(Il2CppObjectBase)(object)this` casts, a `(void*)` cast before a `byte*` cast, and the `(IntPtr)0` comparison, which becomes a plain `0`. UltimateJacksonTurn loses the `(void*)` step in its `byte*` conversions and passes `null` directly instead of `(void**)null`. Any remaining wrappers with the pattern should get the same treatment so the code base stays consistent.

These are compile-time changes only, so a test should check that behaviour has not moved. Setting each CarWeapon reference property to an object and reading it back should return the same wrapper. Assigning null should read back as null. Value fields such as `active` should round-trip as before. Above all, the project must still compile once the casts are gone.